Deleting an address of a company in which the issuer holds a stake does not work: after calling Excluir on a saved address, the record is still in the database. Excluir should remove exactly the address that Salvar stored, matched by document, address, address type and subtype. Otherwise stale addresses stay attached to the cadastral form.

The delete method builds a DELETE against TFREEND_SEDE. That is not the table the rest of the data layer works with: the existing test reads saved records from Endereco_Sociedades_Emissor_Participa, so the statement targets the wrong place. The WHERE clause also filters on @CodigoTipoEndereco and @CodigoSubTipoEndereco, but only @NumeroSequencialDocumento and @NumeroSequencialEndereco are bound. The address-number parameter is probably used in a condition further down the statement, which I should confirm. With two placeholders unbound, the command cannot match the intended row and may fail outright.

I will point the statement at Endereco_Sociedades_Emissor_Participa and bind the two missing parameters from enderecoSociedadeParticipacao.Endereco.TipoEndereco.Dominio.CodigoOpcao and SubTipoEndereco.Dominio.CodigoOpcao. Dropping the type and subtype conditions would also make the command run, but it would delete every type and subtype of the same address, so binding them keeps the delete narrow. The test should save an address with document 1, address 9, type 1 and subtype 2, call Excluir on it, and then check that the table has zero rows.